Jumping to a marker from the marker list can land on the wrong block. This happens when the script starts with a separator line, and can happen when the marker tag is written in lowercase. The jump should land on the same block the prompter and preview show the marker in, so operators can trust marker navigation during a show.

Today `GoToMarker` searches `Fragments` for one with `HasMarker` and a matching `MarkerName`, then calls `GoToBlock(fragment.Index)`. The fragment index is not guaranteed to match how the views number blocks. A leading "****" line probably yields no fragment, or an empty one that gets dropped, so every later index is off by one. A lowercase "[marker: …]" may show up in `Markers` without the fragment being flagged at all, in which case the jump does nothing. The views number a block by how many separator lines sit above it.

So I will count the same way. I find the entry in `Markers` by name, split `RawText` on '\n', take the lines before `marker.LineIndex`, and count those whose trimmed text equals the trimmed `BlockSeparator`. Trimming also absorbs stray '\r' and padding. I prefer this to patching fragment building, which other code probably depends on. An unknown name stays a no-op. The views also need to re-render when `BlockSeparator` changes, so their block numbering stays in step.

A theory test should set fixed `BlockOffsets` and cover two cases. The first is a lowercase marker in the second block, which should land at 100. The second is a script opening with a separator, where the marker in the fourth block should land at 300.